In LevelEnemies, DestroyAllEnemies, KillAllEnemies and CountEnemies each copy lstCommon into a fully qualified local List variable (baseList or listEnemies) before using it. This adds noise and hints that a different list might be picked, when lstCommon is always the one used. The methods should work on lstCommon directly so the code is easier to read, with no change in behaviour.

Right now each of these three methods sets a local System.Collections.Generic.List<EnemyAttributes> to lstCommon and then iterates that local. In KillAllEnemies the local is also what gets cleared at the end. The local is only a second reference to the same list, never a copy. Clearing baseList clears lstCommon, and iterating it is the same as iterating lstCommon. The listType parameter is accepted but never used to choose a list, so the alias suggests a choice the code does not make. Referring to lstCommon directly removes that hint and the long type name without changing what runs.

One thing I need to keep exactly as it is in KillAllEnemies: the Clear still comes after the foreach, not inside it. The comment there says the list is cleared after the messages are sent, so killed enemies are not removed from the list while it is being iterated. DestroyAllEnemies still does not clear, and CountEnemies still counts with GetComponent(enemyType). I am not removing the unused listType parameter, because callers probably pass it and changing the signature is a separate decision. A test should check that KillAllEnemies leaves lstCommon empty and that wave filtering still skips enemies whose SubWave belongs to another wave.